The Faxversand UI tests carry their own copies of plumbing that other test classes also carry. Several tests start a polling timer that looks for a visible dialog and fills it in, call protected Control methods through reflection, build Word and Excel files for the serial-letter flow, and parse euro amounts out of list cells. The same blocks sit in the Briefversand and Kunde tests with small differences, and the remove and list-view checks repeat across forms. The shared test environment should offer these pieces once, and each test should say only what is specific to fax sending.

Right now the fax tests handle dialogs with copied code. MitFaxnummer builds a Timer with a 50 ms interval. On each tick it finds the first visible frmFaxnummer, types the number and clicks mBtnUebernehmen, and it never stops, so every number prompt that opens during the action gets answered. The export test and the serial-letter test each build their own timer for frmExport and frmBriefversandSerial. Those two call lTimer.Stop() after the first hit, and they dispose the timer by hand after the action with no Finally. So if an assertion inside throws, the timer keeps running into the next test.

The Briefversand Senden function and a KundeTests export test show the same pattern, so the pattern belongs in Testumgebung. I'm adding a generic MitFormular(Of T As Form) that polls Application.OpenForms for a visible T and passes it to a callback. It wraps the action in Try/Finally and disposes the timer. An optional aJedesMal flag decides whether it stops after the first form. MitFaxnummer has to pass True to keep answering every prompt, which matters for drag-and-drop and the serial flow, where each new file asks for a number. The export case keeps the default of once. Separate helpers per form type would be simpler, but they would only copy the loop again. MitDatei stays separate because the Mono file dialog is found through private FileDialog fields, not OpenForms.

The serial-letter test builds vorlage.docx and adressen.xlsx with a private Zip helper, which goes through ZipFile reflection. It then fills the Wordvorlage, Reference and ReferenceTable fields and clicks mCmbPreparePdf. That whole setup moves into Testumgebung.MitSerienbrief(aOrdner, aText, aNamen, aAktion), and the Zip helper goes with it. The test then only passes "Fax an " and the names Meier and Schulze. The helper probably adds the Name header row itself and answers the dialog with the sheet Tabelle1, as the test does now; I need to check that when I write it. Two timers then run at once, one for the serial form and the repeating one for fax numbers. Each looks for its own form type, so they don't collide.

The reflection calls for OnDoubleClick, OnDragOver and OnDragDrop go through one Testumgebung.Aufrufen. KundeTests has an Aufrufen that looks the method up on the object's runtime type, while the fax tests look it up on GetType(Control). The shared version has to find protected members declared on a base class such as Control, and also private ones like CalculateGrid on a form. I still need to check that lookup so it works for both kinds. The euro parsing moves to Testumgebung.Euro, replacing the private copy in BriefversandTests. Once the reflection lines are gone, this file may not need its Reflection import any more. I'll check that.

The remove test and the list-view test hold checks that other list forms repeat, so they become PruefeEntfernen and PruefeListenansicht, taking the ListView, the button or combo box, and the label. The shared remove check must keep every current step. It selects rows 0 and 2 and clicks the button, expecting the message Entfernen_MsgText with the answer Yes, which leaves b.pdf and d.pdf. Pressing Delete and answering No changes nothing. Answering Yes leaves b.pdf, and the label then reads Anzahl("1", "Dokument"). The list-view check goes Details, LargeIcon at index 0, then Details at index 1.

As for testing, the refactored tests must still pass with the same assertions. The point to pin down is that several number prompts during one drop or serial run all get answered, and that a failing action still disposes the timer.